In the sidebar, the admin tools entry looks like a dropdown toggle, but clicking it does nothing: its menu never opens. Administrators cannot reach those tools from the sidebar. Clicking the entry should open and close its dropdown menu, like the other dropdowns in the navigation.

This is the compiled output of the shared sidebar view (the line directives point to /Views/Shared/_Sidebar.cshtml). The anchor with id adminToolsSidebarDropdown gets href="#", role="button" and aria-haspopup="true". It may also get the "show" class through Html.IfTrueAddClass(isToolsActive, "show"), and its aria-expanded attribute is written dynamically. What it lacks is the data-toggle="dropdown" attribute. The front-end dropdown script probably finds toggles by that attribute, so it never attaches to this anchor. A click just follows "#" and nothing opens.

The smallest fix is to add data-toggle="dropdown" to the anchor's literal markup, between role and aria-haspopup, and leave the id, the classes and the aria attributes alone. Wiring a custom click handler would copy behaviour the dropdown plugin already gives. I still need to check that the Razor source carries the same attribute, so the next compile does not drop it. I also need to check how the plugin treats an anchor that already has "show" when isToolsActive is true. A test should render the sidebar and assert that the anchor has data-toggle="dropdown".